Starting the client without --service just prints "The UI mode has not landed yet; start with --service." and exits with code 2. Without that flag it should run as the engine behind a local UI, serving the UI over the same local socket mechanism that the service mode uses.

Right now Main wires Ctrl+C to StatusProvider.Shutdown. If service is false it writes the "not landed yet" message to stderr and returns 2. Otherwise it builds a ServiceApp with a freshly constructed UnixSocketServerCommunicationFactory and starts it blocking. The UI-side engine now exists as UiApp. It takes the LogicFactory, a server communication factory and the working directory. Its Run starts the listener and the business logic, then waits on the business logic thread. So the non-service branch can construct it in a using block, call Run, and return 0.

Both modes need the same server factory, so I create the UnixSocketServerCommunicationFactory once, before the branch, and pass it to whichever app runs. That avoids building it separately in two places. The existing Ctrl+C handler already calls Shutdown on the StatusProvider that UiApp shares. UiApp also shuts down when the main UI connection is lost. Either way, the wait inside Run should return, and Dispose then cleans up. A test should check that starting without --service no longer exits with 2. It should also check that Ctrl+C in UI mode stops Run and the process returns 0.